The editor window shows the timeline, the event tracks and a preview of the animator clip's frame, but there is nowhere to actually draw. You cannot see the clip's shapes on an editable canvas, pick a layer, add a shape or undo a mistake. The window should hold a canvas for the edited clip's document, with its layers listed beside it. It should have Edit and Draw menus: undo, delete, and adding one shape of each registered kind. Edits should show up at once in the event tracks and the frame. Without this the editor cannot edit.

Today MainForm builds a File menu, docks a timeline panel (a TrackControl under its TimelineRuler) at the bottom with the event tracks of the DrawTimelineRuler, and calls AddAnimatorPreview to put a PictureBox on the right. EditAnimatorItem records the track and item, then calls ShowShapeEvents with the item's Cad, or with a fresh MemoryCad when there is no clip, and refreshes the preview. The document only flows into those read-only views. Nothing hosts it for editing, so there is no way to draw, select or delete shapes from the window.

I'll add a DrawEditorControl, built on BaseMapControl and given our TimelineRuler, plus a LayersControl that lists the canvas document's layers. Both get created in a new AddCanvas step, after AddAnimatorPreview. Docking order matters. The layers list docks Left at 160 wide and the canvas docks Fill, and each is brought to the front so that the bottom timeline, the right preview and the menu are laid out first. That leaves the canvas in the remaining top area between the layers and the preview. The canvas also has to be registered in TracksSource.MapControls through a MapControlLink. Otherwise the actions the timeline pushes have no map control to run on, and the Draw menu would push into nothing.

EditAnimatorItem becomes the single place where a document is bound. It builds the MemoryCad once, calls _DrawEditorControl.Edit on it, repopulates the layers list, and passes the same instance to ShowShapeEvents. Edit swaps the AfterInsertShape subscription and starts a fresh UndoStack, so history doesn't leak between documents. That covers NewDocument and opening a file, and also the case with no clip, where the canvas gets an empty MemoryCad instead of being left null. Because AddCanvas runs before NewDocument, the canvas exists by the time the first document is bound. I'll also set MapContext.Current right after AddCanvas, so the editor code can reach the form, the canvas and the layers list.

For menus, Edit gets Undo (Ctrl+Z) calling _DrawEditorControl.Undo.Undo() and Delete (the Delete key) calling DeleteSelection. Draw gets one item per entry in Globals.RegisteredShapes. Each item pushes an AddShapeAction whose shape comes from Globals.CreateShape(index, 2), and the user then drags the rectangle on the canvas. I have to copy the loop index into a local before the lambda captures it, or every item would pass the index one past the last kind. I'm going through TracksSource.Push rather than calling AddShape directly, because the push is what arms the interactive drag on the linked map control. The menus are created in the constructor before AddCanvas runs, which is fine: the handlers read _DrawEditorControl only when clicked.

Edits made on the canvas must also reach the event tracks and the frame. So I'll subscribe to CanvasChanged and rerun ShowShapeEvents on the canvas's DataSource, then ShowAnimatorFrame. The caption default moves to Strings.Animator. I'll regroup the file into regions as well, moving the TimelineRuler, DrawTimelineRuler and TracksSource properties next to the track handlers.

Tests should pin down a few things. The layout order must hold: layers, then canvas, then preview from left to right, with the canvas above the event tracks and those above the timeline. MapContext.Current must return this form, canvas and TracksSource, and the canvas must be the only map control. The canvas's DataSource must stay the same instance as the clip's Cad across two NewDocument calls. Each Draw item must arm an AddShapeAction, and a drag must add the shape to the current layer under its next free name. Undo and Delete should also get their own checks.